Reading integer IDs from database rows is noisy: everywhere a column value is wrapped in DBInt, callers must also cast it explicitly to int, as in (int)new DBInt(row["MapID"]). A DBInt should be usable directly as an int, so that loading code for crops, maps and layer groups reads cleanly.

Right now, loading a crop variety takes CropID from the row, wraps it in DBInt and casts it to int before calling LoadCrop. Building the map tree does the same for LayerGroupID and MapID on each DBGroupTag. The casts are pure ceremony. DBInt exists to normalise whatever numeric type the provider returns, yet it still forces every caller to name the target type. I want DBInt to convert to int implicitly and the explicit casts to go at every call site, across this file and the other data-access files. I could add a helper that reads an int column from a DataRow, but that would mean another API beside DBInt, so I prefer to keep the one wrapper. Similar needless casts at other call sites, such as the result of SMan.SourceOf and iterating GD["Processing Log"], are being dropped too.

The conversion has to produce exactly what the explicit cast produces today. Null handling must not change: callers such as the fillstyle read already check for DBNull first. I still need to check that every assignment target really is int, for example tag.LayerGroupID and tag.MapID, so that overload resolution or a widening conversion doesn't pick a different path. A test should pin that an implicit conversion of DBInt gives the same int as the old explicit cast for each stored column type the providers return.